The preferences code that saves and loads the player profile, tournament progress and achievement state is cluttered. Many methods store a value in a local variable only to return it or pass it on in the next line. The achievement loader names its string and result after tournaments, which is misleading. The profile screen does the same with a throwaway progress object. I want these methods made shorter and their names made accurate, so the save/load paths are easier to read and review. Behaviour, stored keys and data formats must stay exactly as they are.

Every load method in PreferencesManager has the same shape. It reads a string from PlayerPrefs and returns a default if that string is empty. Then it decrypts the string, builds an XmlSerializer, deserializes into a local with an `as` cast, and returns that local on the next line. SavePlayerDefinition copies the PlayerDefinition property into a local `conf` just to hand it to Serialize. Both decrypt helpers put their final UTF-8 string into `s` and return it at once. The re-save routine, which reloads and resaves everything, uses single-letter locals (`t`, `mt`, `sp`, `a`) that only carry a value from a Load call into the matching Save call. None of these locals is used twice or changes control flow. They are noise.

The worse problem is LoadLastAchievementState. It was plainly copied from the tournament loaders, because its raw string is still called `serializedTournament` and its result `tournament`, though it reads the "Achievements" key and builds an AchievementState. Anyone reading it could think it touches tournament data. I'll rename the string to `serializedState` and drop the result local. The key, the empty-string check that returns a new AchievementState, and the Decrypt call stay the same.

I'm choosing to inline, not to pull the repeated read-decrypt-deserialize pattern into a generic helper. A helper would be the bigger cleanup, and the code does invite it. But the loaders don't all match: PlayerDefinition goes through Decrypt2, and its comment relies on Decrypt2 returning its input on failure so older plain XML still loads, while the others use Decrypt. A generic helper would need a parameter for that choice, and that's a change in structure I don't want mixed into a readability pass. Inlining keeps each method's logic where it is.

I need to check the edge cases to be sure behaviour is the same. The `as` cast still gives null when the result isn't the expected type, and the caller receives that null just as before. In the re-save routine, `SaveX(LoadX())` evaluates the Load before the Save, the same order as the two-line form. In the tournament loop each tour is still loaded and saved in turn. The order of the overall, per-tournament, singleplayer and achievement calls doesn't change. The `playerDefinition.decrypted = true` line that follows is untouched. In SavePlayerDefinition the PlayerDefinition getter is still called exactly once, now as the argument to Serialize, so any side effect the getter may have happens the same way. The try/catch blocks around both decrypt helpers keep the same returns. Only the intermediate `s` goes away.

The same pattern shows up in ProfileScreen, which builds a `new MultiplayerTournamentProgress(0)` into a local with an odd mixed-case name and passes it straight to SaveMultiplayerTournamentProgress. I'll inline that too. The comment above it says what the call does, and I'm not changing that behaviour here. Other callers of these PreferencesManager methods probably have the same habit and are worth a look, but the public signatures don't change, so nothing else needs to change to keep compiling.

Tests should confirm nothing moved. They should round-trip a PlayerDefinition, an overall and a per-tournament MultiplayerTournamentProgress, the singleplayer progress and an AchievementState through their save and load pairs, and check the fields are equal. They should check that each loader returns its default object when its key is empty, and that LoadLastAchievementState still reads the "Achievements" key. For the re-save routine, a test should run it over known stored data and check that every entry can still be loaded with the same values afterward and that the decrypted flag on the player definition is set.